The employer "forgot password" page on lietou_Company/findpwd.aspx has two problems. After a firm enters its login, company name and captcha, the masked hint shows the first four characters of the login name followed by "****", when it should hint at the e-mail address the reset mail will go to. Also, a firm with no e-mail address on file must not be told a mail was sent. It should get the "邮件发送异常" error.

The existing test expects the lookup response on findpwd.aspx to contain the first four characters of the login followed by "****". That confirms the page masks the login name, not the mailbox. A login prefix tells the user nothing about where the reset mail will land, so the hint has to be built from the firm's stored e-mail, masked the same way. The send step, which posts "n" with the login through the second form on that page, is not exercised for a firm without an e-mail. I need to look at what it does today when the address is empty. It probably either reports "邮件已发送" anyway or fails in an unhelpful way. It should check for a missing address and return "邮件发送异常" instead of trying to send.

In the test I move the send-form construction up, building it from findpwd.aspx fetched by the registered browser right after login and before basic.aspx stores the e-mail. I post "n" there and expect the error text. I reuse the same sendForm later from the second browser, since only its Url and form markup matter. That only works if the send handler keys on "n" alone and needs no state from the earlier lookup in that browser, so I need to check that.

Once the e-mail is saved, the lookup should show the e-mail prefix, the send should say "邮件已发送", and exactly one mail should reach that address. Although the no-address attempt comes first, that single-mail assertion does not show the failed attempt queued nothing, because it counts only mail sent to the e-mail address saved afterwards.